The scripted host driver misbehaves in two ways. A "joy" command issued when no on-screen joystick exists in the scene throws and aborts the script, when it should simply let the game advance a step. Separately, the "show" status output gives no hint of whether the level background is currently active, which makes it hard to diagnose rendering problems from a script run.

Right now the "joy" case calls FindObjectOfType<ETCJoystick>() and invokes Move on the result directly. In scenes without a joystick (menus, loading screens, or before the level UI spawns) that returns null and the call throws, so the step never runs and the script dies. Using a null-conditional call skips the Move and still runs Engine.Step(), which keeps "joy" consistent with press and release, which always advance one frame. I prefer this to an explicit early-return or error message because a missing joystick during scripted play is not really an error, and timing stays predictable either way.

For "show", the player line already reports position, status, animation clip and camera position. I'll append GameManager.Instance.bg.activeSelf there. That line is only printed when a player exists, and I'm assuming GameManager.Instance and its bg are non-null whenever a player is present; that probably holds in gameplay scenes but still needs a look. A test should run "joy left" in a scene with no joystick and confirm it steps without throwing, and check that "show" prints the background flag.